The generated interop wrappers, such as the serializer's Serialize and Deserialize methods and the same call sites in many other classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The runtime binding now declares that parameter as an `out` parameter, so these call sites no longer match the signature. The wrappers need to work with the current interop runtime. Calls must still dispatch virtually, report native exceptions through the same local, and raise them before any result is used. Every generated wrapper across the project needs the same fix, not only this file.

Today each wrapper sets a local `val` (or `exc`, `ptr`, `intPtr`, depending on the file) to IntPtr.Zero. It then calls il2cpp_runtime_invoke with the method (resolved through il2cpp_object_get_virtual_method when the method is virtual), the object pointer, the argument buffer and `ref val`. After that it calls Il2CppException.RaiseExceptionIfNecessary(val), and only then wraps the result. The only problem is the modifier on the last argument. The native entry point writes the exception pointer out and never reads it, and the binding declares that slot `out`, so passing `ref` no longer fits the signature.

I considered adding a `ref` overload on the runtime side so the generated code stays untouched. That would leave two signatures for the same native call and hide the fact that the value is output-only. The simpler course is to change `ref` to `out` at each call site. I'm keeping the zero-initialisation of the local. It is redundant with `out`, but harmless, and leaving it keeps each edit to that one token. Because the argument is always a plain local, `out` is accepted by the compiler without any other change. Virtual dispatch, argument packing (including the unboxed NativeArray pointer in Deserialize) and the exception-then-wrap order all stay exactly as they are.

This file is only one of many. The same substitution has to reach every generated class that calls il2cpp_runtime_invoke, including constructors, static calls and virtual calls. Some of those files use fully qualified names such as global::Il2CppInterop.Runtime.IL2CPP, so a search must match both spellings. A build of the whole project is the main check. A runtime test should confirm that a native exception thrown by Serialize still surfaces as a managed exception before any NativeArray is built. It should also confirm that Deserialize returns null for a zero result and a pooled wrapper otherwise.